Several tests in the MiniTools test suite need a scratch folder, and each one repeats the same ceremony: create a temp directory, open a try block, do the real work nested inside it, then delete the folder in a finally. The extra nesting buries the test bodies and is easy to get wrong in new tests. I want a single shared way to run a test with a throwaway folder that is always cleaned up, so the tests read flat. Separately, the CSV round-trip test should assert the concrete expected marker and region values rather than only comparing with whatever was captured before export.

Right now the `TempDir()` helper only creates a uniquely named folder under the system temp path, named "mt-" plus a GUID, and returns it. Every test that uses it (`RegionLabelsEachButton`, `ExportedCsvImportsBackTheSameMarkersAndRegions`, `ExportWithNothingAndImportOfABadRowAreReported`, `SnapshotsAtMarkersWritesJpegsBesideTheProjectAndImportsThem`) has to remember its own try/finally with `Directory.Delete(dir, true)`. That puts the real work two or three levels deep, and the cleanup duty lives at each call site instead of in the helper.

The cleanest fix is to turn the helper inside out. I replace `TempDir()` with `InTempDir(Action<string> test)`, which creates the folder, calls the test with its path inside a try, and deletes it recursively in the finally. Each test becomes an expression-bodied member, `=> InTempDir(dir => { ... });`, so the body sits one level in and the setup and cleanup live in one place. I could keep `TempDir()` and return an IDisposable wrapper used with `using`, but that needs a small class and still adds a nesting level. A lambda fits the existing style, since the file already passes `Action<Form>` callbacks around through `Tap`, `Press` and similar helpers. Once all four callers move over, nothing else calls `TempDir`, so I remove it rather than keep two helpers.

The behaviour should stay the same. A failing assertion inside the lambda still propagates through the finally, so the folder is deleted and xUnit still reports the original exception. A failure inside `Directory.Delete` would hide the test's own exception, but that is already true of the current finally blocks. The snapshot test writes a Snapshots subfolder and JPEGs, and the region test writes clip.mp4; the recursive delete covers both. The Panel is disposed inside the lambda before cleanup runs. That matters if it still holds files open, such as the saved p.veg or imported snapshot media. The order stays as it is today, since `using` closes inside the try.

In the CSV round-trip test I also drop the `before` string, which was built from the first project's state and compared after import. A self-referential comparison like that would pass even if export and import both dropped the same thing, for example a label containing a comma. I assert the literal expected state instead: markers at 1.5 and 3, a region from 4 to 6.25, marker labels "Intro, part 1" and empty, and region label "Verse". I join the four parts with " / " so a mismatch shows which part is off. I need to check that the existing `Marks`, `Regions` and `Labels` helpers format exactly as "1.5 3", "4-6.25" and "Verse". The separate parts were concatenated with no separator before, so I am inferring their shape from how they are used elsewhere in the file. I should confirm this before relying on the literal.

Nothing outside this test file changes. The other tests that take no temp folder keep their current form.

What the tests should pin down stays the same as before: the region label outputs and the missing-file and multiple-event messages; the CSV header and the quoted region row; the empty-export and bad-row import errors leaving a single marker; and the snapshot file names, the JPEG magic bytes, the restored cursor, and the media bin count. The only addition is the explicit round-trip values. Finally, I run the four tests to confirm they still pass and leave no "mt-" folders behind in the temp path.